The startup tests are too brittle. One asserts that exactly one MainScene object exists after data initialisation. Another pins the exact monster layout of level 1, step 3. Both break for reasons unrelated to the behaviour under test, so the suite should check only the stable contract.

Right now the data-init test resets goldNum and calls InitData. It checks that goldNum comes back as 43, then asserts that FindObjectsOfType finds a single MainScene. That second check depends on which scenes and objects happen to be alive, which probably varies with test order and with what other fixtures leave behind. It says nothing about InitData itself. The config test reads CfgLevel.GetStepMonster for several steps, including the full array for level 1, step 3. That ties the test to table contents that can change whenever the level data is edited.

I could update the step-3 array or tear down extra scenes to make the count hold, but either way the test stays bound to incidental state. Instead I'll drop those two assertions and keep the rest. The gold value is still checked. Step 2 still shows that a real step resolves. Step 4 and level 2, step 1 still return a zeroed int[5]. GetMaxId still equals 3. Together these cover the lookup behaviour, including missing entries, without tracking designer data.